Each time a metadata-map row's combo box goes into edit mode, the grid hands back the same reused editing control, and another SelectedIndexChanged handler gets attached to it. After a few edits one selection fires the handler several times. Each selection should run the handler exactly once, however many cells have been edited.

In the EditingControlShowing path for dataGridViewMetadataMap, the code casts e.Control to a DataGridViewComboBoxEditingControl and subscribes dataGridViewMetadataMap_SelectedIndexChanged. The grid reuses its editing control, so every edit stacks one more subscription. The existing comment excuses this because each call only sets the same Tag again. That excuse is fragile: any future side effect in the handler would run once per stacked copy, and the handlers never go away. The simplest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so the first edit is fine. I prefer this over a tracking flag or a one-time subscription elsewhere because it keeps the logic local.

Order matters. The handler has to be attached before the SelectedIndex assignment that follows, so that assignment raises it once, not once per stacked copy as today. The same pattern of adding a handler on every edit also shows up in the template-creator combo box and the metadata text editor's KeyUp, so I'll fix those the same way. A test should open the editor on a cell several times, change the selection, and check that the handler runs once.